A battle replay should show every spell cast during the fight, at the spot where the player cast it. A tap on the field usually lands between whole units. Today a spell cast at such a spot, for example a lightning storm at 12.5, 7.25, is probably not reproduced faithfully on replay: it may be missing, land somewhere nearby, or show up at more than one place. The replay should place that spell once, at exactly the tapped position, so that the replay matches the real battle.

The existing battle test sends an orc, runs the loop, sends a monster from the settlement, exits the battle and then replays the record. Besides the calls succeeding and no errors, its checks cover only the town, the replayed monsters' templates and their side. Spells are never cast in it, so nothing shows whether a cast is recorded and played back. The likely cause is that the cast position loses its fractional part, or is otherwise altered, somewhere between the record being written and being read. That path still needs a look where records are built and where `battle.Player` drives playback, and the fix belongs there.

I'd rather extend this test than write a new one, since it already covers a full record-and-replay round trip. I'll cast template 11 through `StartMagic` right after the orc goes out, at a point deliberately off the unit grid, and assert it returns 0. Then I'll wait until `Magic.Instances` is empty before sending the monster. That keeps the spell from overlapping the rest of the fight, so the existing monster assertions stay meaningful.

During replay I'll collect each distinct `mPostion` seen among live magic instances. At the end I'll assert there is exactly one position and that its x and y are exactly 12.5 and 7.25. Exact float comparison is intended here, because those values are representable and any rounding or truncation would show. One limit to keep in mind: collecting distinct positions means a second cast at the identical spot would not be caught. A cast at a different, shifted spot would make `Single` fail, which covers the more likely fault.